Shop rows in the effect shop and the IAP shop do not know which shop item they stand for. As a result, they cannot show the item's name, icon and price, and their buy button cannot buy it. Each non-bundle row should show and sell its own item.

In ShopTableView, the effect-shop branch decides whether a row is a bundle cell. Bundle cells are reused as-is and other cells are instantiated. After that, every row only gets SetRowNumber(row). The IAP branch builds its cell from the prefab and also only sets the row number. ShopCell now shows a title, icon and price, and wires buyButton to PurchaseStoreItem(shopItemId). So a row without an id would show and buy whatever id it last had, or none at all.

I set the id at the point where the row is handed out. Rows are reused, so setting it once at creation would leave stale data. Bundle cells already carry their own bundle, so I skip them. Effect rows come after the bundle rows, so the effect item index is row - GameSetting.BundleCount. IAP rows map straight to DataCenter.IAPDic[row]. The cast to ShopCell assumes both prefabs are ShopCells, and the tests now build them that way. The tests should pin down that each row's shopItemId matches its item, and that pressing buy purchases that item.